Across the receive pipeline, logging goes through the plugin's log class under a clumsy alias, `Plugin_PluginLog`. In one place a fully qualified `RevitConnector.Plugin.PluginLog` is used instead. The underscore name reads like a generated artifact, breaks C# naming style, and makes log calls noisier to read and search. I want the receive operation and the shape builder to refer to the logger simply as `PluginLog`, one consistent way, with no change to what gets logged or when. Consistent naming makes future edits and grepping for log sites easier.

Right now the receive operation file maps the plugin logger through a using alias, `Plugin_PluginLog = RevitConnector.Plugin.PluginLog`. Every log call in `ExecuteAsync`, the core receive path, the ModelManager disposal helpers and the heartbeat loop goes through that alias. There is one exception. The first-frame payload log inside the progress sender spells out `RevitConnector.Plugin.PluginLog.Info` in full. So the same class is reached two different ways in one file. The shape builder in the MelvavelToRevit namespace uses the same underscore alias.

The need is purely about readability and consistency. The alias name carries an underscore and a doubled "Plugin". That is unusual for C#, and it makes each log line longer without adding information. The fully qualified call is probably a leftover from before the alias existed, or from someone not noticing it. Either way, it means searching for `PluginLog.` misses nothing, but searching for the alias does.

I considered removing the alias entirely and adding `using RevitConnector.Plugin;` instead. That would also let me write `PluginLog`. But importing the whole namespace could bring in other names that clash with types already imported, such as something from `RevitConnector.Common` or the Revit API. Keeping a using alias that simply names the type `PluginLog` gives the short form while importing only this one type. It is the smallest, lowest-risk edit. It also keeps the two files structurally identical to how they were: one alias line, just renamed.

The edge case to watch is a name collision. An alias called `PluginLog` would conflict if either file's namespace or its imports already exposed another `PluginLog` type. `RevitConnector.Operations.Receive` and `RevitConnector.HostApp.MelvavelToRevit` both sit under `RevitConnector`, so a bare `PluginLog` could resolve against an enclosing namespace. In C#, types found by walking up parent namespaces take precedence over a using alias in the compilation unit. So if a type with the same name were declared in the file's own namespace, that type would win. That is probably not the case, but it still needs a look. I also need the alias to cover every `Info` and `Error` overload used, including `Error(string, Exception)`. Since it aliases the same class, nothing changes there.

Beyond the receive operation and the shape builder, any other file that uses `Plugin_PluginLog` should get the same treatment. That keeps the convention uniform. I'll search the solution for the old alias name and for fully qualified `RevitConnector.Plugin.PluginLog.` calls to catch stragglers. The message strings themselves stay exactly as they are. That includes the Chinese exception text and all the interpolated fields like modelId, seqNum and activeCount, so log parsing and support workflows are unaffected.

For verification, the main check is that the project compiles in every configuration, which proves the alias resolves unambiguously. No behavior changes, so a test would only need to pin down that log output is unchanged. An existing test that captures log lines during a receive or a shape build should still see identical messages. Those include "ReceiveOperation: receive start", the heartbeat line, the first-frame payload line, and "RevitShapeBuilder: sheet fallback to mesh". It should also still see the same error entries when disposal or parameter creation fails.